The collection list screen, like the other fragments, binds through a `Bind` helper on the fragment base class. It should use the standard ReactiveUI binding calls instead. The empty message should stay bound to its text view. The empty-list flag should keep switching the empty text and the recycler view between visible and gone. Every screen has to be created, inflated, bound and started without errors.

In `CollectionListFragment.Bind`, the calls to `Bind(...)` are unqualified and resolve to an instance helper, probably on `BaseFragment`. The helper takes a `converter:` argument for the two visibility bindings. I'm moving these calls to the ReactiveUI extension methods. The text binding becomes `this.Bind`. The two `IsItemsListEmpty` visibility bindings become `this.OneWayBind` with `vmToViewConverterOverride`.

Visibility only flows from view model to view. A one-way binding fits that, and it needs no converter back from `ViewStates` to bool. I keep the same `BoolToViewStatesConverter` arguments, so each view's shown or hidden state per flag value stays as it is. The other fragments need the same treatment: CollectionDetail, Identify, Identifying, and the `BindCommand` calls. The converter's parameter names are now `trueState`/`falseState`, so ShiftDetails' named arguments must follow. Other callers of the old helper still need a check.

A test should build the app and resolve every registered service. It should also create each screen by name, inflate it, bind it and start it, including CollectionListFragment. Any broken binding expression or converter would then show up at bind time.